The importer is hard to read and keeps drifting from the rest of the app. Time windows are bare millisecond literals like 3600000 and 60000, so it is hard to tell at a glance that they mean an hour or a minute. Incident and change kinds use names that no longer match how the app talks about them: a hang is a "freeze", a bugcheck is a "blue screen", an unexplained restart is "unexpected". I want the importer to use the app's shared vocabulary and clearer local names. Imported data, matching windows and event ordering must stay exactly the same.

The importer is the main place where raw Windows log entries turn into incident and change rows. Today the time constants are written out in milliseconds: `ContextWindow` is `6 * 3600000L`, the cursor rewind is `2 * 3600000`, the blue-screen boot match uses `3600000`, and the unexpected-shutdown join uses `5` or `15` times `60000L`. Rows are typed with constants on `EventRow` (`AppCrash`, `AppHang`, `Crash`, `Shutdown`, `HwError`, `Update`, `Install`) and on `ChangeRow` (`Patch`, `DriverInstall`, `AppInstall`). Several of these names describe a mechanism, not what the user sees, and they do not line up with the shared type and kind vocabulary I want the whole app to use.

The fix is to switch the importer to that shared vocabulary rather than add local aliases. For the spans I use `Fmt.Hour` and `Fmt.Min`, so each window reads as "6 hours" or "15 minutes" instead of a digit count. For rows I move to `EvType` and `ChangeKind`. The mapping has to be one to one: AppCrash stays AppCrash, AppHang becomes Freeze, Crash becomes BlueScreen, Shutdown becomes Unexpected, HwError becomes Hardware, Update becomes FailedUpdate and Install becomes FailedInstall. On the change side, Patch becomes Update, DriverInstall becomes Driver and AppInstall becomes Program. I need to check whether these values are persisted in the database. If they are, the stored representation has to stay the same, or old rows would stop matching when `Find`, `NearBoot` or `ByReport` join new events to them.

Some cleanups come along. `AppProviders` repeats the provider strings as literals even though the class already has the `AppError`, `AppHang`, `DotNet` and `Wer` constants, so it should reference those and not risk drifting from them. The sort into a temporary `evs2` and back is just a roundabout `ToList()`. LINQ `OrderBy` then `ThenBy` is stable, so replacing it keeps the same order: by timestamp, with WER after the application log when timestamps tie. That order matters, because the comment relies on the application-log row already existing when WER joins it. The names `code1` and `name2` read like collision workarounds. Renaming them to `code` and `label` is fine if nothing else in their scope already uses those names, and the compiler will catch it if something does.

Arithmetic width is the edge case I watch. The old `2 * 3600000` was int arithmetic before it was subtracted from a long, and it fit. As long as `Fmt.Hour` and `Fmt.Min` are long, or at least fit the same way, every product stays exact, and 6 hours in milliseconds is well within int range in any case. The 15000 and 180000 joining windows passed to `Find` stay literal. They are not all hour or minute multiples, and I do not want to touch them in this pass.

In the settings page, the `Panel` alias that actually points at `StackPanel` is misleading next to `WpfPanel`. It gets renamed to `StackPanel` in the same spirit.

Tests should pin down behaviour that must not move. A crash logged by both the application log and WER at the same timestamp still merges into one row. A Kernel-Power or EventLog event within 5 minutes of a boot joins an existing incident, while other sources get 15. A BlueScreen WER report within an hour of a boot still attaches to that boot's row. Each importer path produces the expected type or kind, including a row promoted to BlueScreen when a nonzero bugcheck code appears.